In the BLAST export code, two local variables have names that say nothing about what they hold. The sequence export loop uses "overla" for the number of bases still to be read. The contig reader uses "gi" for the fetched sequence fragment. Both names are unclear and make the chunking loop and its error logging harder to follow. The names should describe their contents. Behaviour and log messages must stay exactly as they are.

The export loop sets "overla" to the map item's length. Each pass takes the smaller of it and 60,000,000 as the chunk size, fetches the fragment for the inclusive interval from start to start + size - 1, then advances start and subtracts the size. That makes the variable the count of bases left to export, so I'm calling it "remaining". The name fits the comment about loading 60M, 60M, then 10M. Elsewhere in the file, the result of SequenceStore.GetSequenceFragment for a contig is held in "gi". That is a SequenceFragment whose Exception and Sequence are checked in turn, so "fragment" describes it better.

This is a rename only. I'm not restructuring the loop, for example into a for loop over start. Keeping the while condition exactly as written means the chunk boundaries, the firstFragment handling and the GC.Collect call per chunk stay unchanged. Zero-length items still skip the loop, and the last chunk is still the leftover size. The error strings keep their format and arguments, with only the variable that supplies Exception.Message renamed.

Every use has to change together: the declaration, the while condition and the decrement for "remaining"; the declaration, the Exception check, the log call and the Sequence read for "fragment". Both names should be new within their scopes; the compiler will catch any clash or missed reference. There is no new behaviour to test. An existing export of a sequence longer than 60,000,000 bases should still produce identical chunked output, and a failing fragment read should still log the same message and return 0.